For GoTweenSimpleColorGraphic with IsTo turned off, the colour currently runs from From to To, which is exactly what "to" mode does. The from-tween should instead run from To back to From and finish on From, so the setting makes a visible difference.

In the non-"to" branch I call setIsFrom, store ColorData.To in the _graphicColor backing field, and give colorProp ColorData.From as the value. A GoKit from-tween starts at the value it is given and animates back to the current value. So the graphic starts at From and ends at To, the same as the IsTo path. The comment above the branch describes that same backwards order. The fix is to swap the two values: the backing field holds From, which is the end state, and colorProp gets To as the start. I keep setIsFrom rather than turning this into a to-tween with swapped values, because the branch exists to use GoKit's from semantics. I also correct the comment.

One thing still needs a look: with IsRelative set, the offset now applies to To instead of From. The IsTo branch and the onTweenCompleted wiring are unchanged. The test should wake a graphic with IsTo false, From clear and To white, run the engine past the duration, and check that the colour ends clear.